The post-send cleanup loop creates single-use `FileInfo` locals before each `OperateFile` call, which adds noise and no value. Tidy this so the cleanup reads more directly. Nothing about which files are moved or deleted should change.

In the cleanup after sending, the first loop goes over every entry in `SendList`. It stores `new FileInfo(item.FileFullName)` in a local named `file` and passes that straight to `OperateFile` with the item's status. The second loop covers checked items that have a `ParentZip`. It does the same thing with a `parentZipFile` local, then deletes the folder that holds the extracted file. Each local is used once and carries no meaning the expression does not already show. I plan to build the `FileInfo` inline in the call.

This keeps the behaviour the same. `OperateFile` gets the same objects in the same order, and `Directory.Delete(Path.GetDirectoryName(item.FileFullName), true)` runs after the zip is handled, as before. The `Where` filter and the final "*.zip.tmp" sweep stay as they are. Nothing else needs to change, and no new test is needed. Any existing tests of this cleanup should still pass and are enough to confirm it.